ReconWindow in Frontend.UI.Windows.Region refers to its buy-button loaded-group controller through the relative name UI.Util.LoadedGroupController. Inside this namespace that name can resolve to the wrong place, and then the window does not compile. The window should name the intended controller type without ambiguity so the build succeeds.

Inside namespace Frontend.UI.Windows.Region, both the m_lgBuyButtons field and its construction in the SendUpdate callback use UI.Util.LoadedGroupController. C# resolves the leading UI by searching outward from the current namespace. That makes the reference depend on which namespaces and types named UI exist in the enclosing scopes. Other files nearby already use names like Window<UI>, so a type called UI is probably in reach, and it could capture the lookup. I will write the full Frontend.UI.Util.LoadedGroupController in both places. That matches the fully-qualified style used elsewhere, such as Frontend.Changed and Frontend.UI.Windows.IBtnBackBehaviour.

I will leave the enum argument, LoadedGroupController.ELoadedGroupControllerType.Custom, unqualified. It presumably resolves through a using directive in this file, and I should confirm that. Behaviour stays the same: the same controller is created with Name + "@lgLoading" and null. The check that matters is that the project compiles and the recon window still shows and hides the buy buttons.